The constructors of ScannerReaderOperate and FormatPainter take a boolean parameter misspelled as "isSupoortTBS". The typo makes the code harder to read and search. The parameter should be named correctly in both places, with no change in behavior.

Right now ScannerReaderOperate's constructor takes a bool named isSupoortTBS and passes it straight to new FormatPainter. FormatPainter's constructor uses the same misspelled name and assigns the value to _isSupportTBSGamma before calling InitRegisterAddr. Nothing else about the flag changes. The only problem is that the parameter name is misspelled in both constructors. Anyone searching for "isSupportTBS", or reading the code next to _isSupportTBSGamma, trips over the mismatch.

I'll rename the parameter to isSupportTBS in both constructors and in the one place ScannerReaderOperate passes it along. Positional callers are unaffected by a parameter rename. Any caller that uses the named-argument form isSupoortTBS: would stop compiling, so I still need to search the project for that spelling. XML doc comments that mention the parameter name also need checking. Since behavior is identical, an existing build plus a quick check that the flag still reaches _isSupportTBSGamma is enough verification.